The angel/demon package popup no longer lines up with the package popup base class. Its title setup and per-item summary overrides use method names the base does not declare, so it fails to build and the custom labels would not apply. It should hook into the same base methods as its sibling popups.

This class overrides two members. `lin()` calls the base, returns early when `iol` is false, and otherwise sets the title labels. `litLevel0Tier1(item, highRankData, StartArugment)` calls the base, then writes the item's "Text" label: two amount formats for `StartArugment` 0 and 1, and the scale only for any other value. The sibling popups override the setup as `__n9d1e0e2d9459d06523ad13e2` and the per-item hook as `OnSetSimpleSummaryFrame`, with the same parameter list. So `PackageInfoTimePopupState` probably declares those names now, and these overrides no longer match anything virtual. The name `__n9d1e0e2d9459d06523ad13e2` is unclear, but it is what the base appears to expose.

I'll rename both overrides and their `base.` calls to those names and leave the bodies untouched. Adding alias virtuals to the base instead would split one hook across two names, so I won't do that. The base call must stay first so this class's "Text" label is the one left showing, and the `iol` guard stays as it is. I still need to check the other package popups that are not yet renamed.

A test should confirm the project builds. It should also check that the item labels for index 0, index 1 and a higher index keep their formats, and that the titles are skipped when `iol` is false.